TutorialQuestEvent publicly exposes its underlying event data, so other code can read and depend on it instead of going through the event's own logic. That access should go away. The note in preprocess about when a tutorial finishes should also say accurately what happens.

The class keeps its TutorialQuestEventData in _data and hands it out through a public data getter. Its own logic, such as preprocess walking _data.events from _index, only needs the private field. Rather than leave the getter in place and trust callers, I drop it and keep the data private. Other code probably reads TutorialQuestEvent.data, so I need to find those callers and rework them to use what the event itself offers. The build will catch any I miss.

The comment above the loop in preprocess says a tutorial with entries is never done there. That claim needs care. The loop runs while _index is below _data.events.Count and stops early only when preprocess(data) returns false. If every entry succeeds, the event can finish right there. I reword the comment to say that no entry is set up ahead, and that nextTutorial then moves a tutorial that finishes at once to no state at all. I should check that nextTutorial really does this. The loop's behaviour itself does not change. A test should pin down that an event whose entries all preprocess successfully reports done, and that one stopped by a failing entry does not.